The codec tests never exercise SecureValue. Nothing checks that ints, including negatives and the extreme values, survive conversion in and out. Nothing checks how a value behaves once its stored state is corrupted or left at its default. A regression in either would pass unnoticed. Both behaviours need test coverage.

The test class covers the codec and report/discard paths but has nothing for SecureValue. From how callers use it, the type converts implicitly or explicitly to and from int and offers Validate and ToString, so the contract is worth pinning. The round trip should cover 0, -1, an ordinary value, int.MinValue and int.MaxValue, because sign and boundary handling is where an encoding is most likely to slip. For the corrupted case the test must not call into the type's logic. I perturb a private field directly through reflection, using encodedValue1, which is probably stored as a uint. I box the struct first so that FieldInfo.SetValue mutates the boxed copy rather than a throwaway, then unbox it.

Reaching a private field ties the test to an internal name. Still, there is no public way to produce a damaged instance, and a rename fails loudly with a null FieldInfo, so I accept that cost. The assertions fix the observable contract for a damaged value. Validate returns false, casting to int throws InvalidOperationException, and ToString yields "<corrupt>" instead of throwing. I also assert that default(SecureValue) fails Validate, so an uninitialised value is never treated as a valid zero. The only other change this needs is a using for System.Reflection.